Our mime-type helper can only guess a content type from a file extension. Callers that need the broad category of a content type, such as "image" from "image/png", have to split the string themselves. We want one helper that returns that category in lowercase, or nothing when the value has no usable type part.

The class holds an extension-to-mime map and a GuessFromExtension lookup. Nothing in it breaks a content type into parts, so any code asking "is this an image?" probably does its own string splitting with its own quirks. I'm adding a static GetType(string) that takes everything before the first '/', trims it and lowercases it with the invariant culture. I'm not parsing parameters or the subtype, because the top-level type is the only part that has to be read. Since the method is static and takes an argument, it doesn't clash with object.GetType().

For the edge cases, null or empty input returns null. A string with no slash, or one that starts with a slash, also returns null, which is the p <= 0 check. Whitespace before the slash is trimmed. A test should pin down "Image/PNG" giving "image", " text /html" giving "text", and "png", "/png", "" and null each giving null. Callers that already split by hand still need a look.